In the Seek integration configuration elements, the XML attribute names are typed twice: once as string literals in the property attributes, and again as the property-name constants used by the getters and setters. A rename could change one and not the other, so both should come from a single definition.

In this element, the Key and Value properties declare their configuration attribute names as the literals "Key" and "Value". The getters index into the collection with KeyPropertyName, and probably ValuePropertyName too. The sibling element does the same with "Title" and "Link". Nothing breaks today, because the literals probably match the constants. But the name lives in two places, and changing one silently decouples the declared attribute from the lookup. I'll pass KeyPropertyName and ValuePropertyName straight into ConfigurationPropertyAttribute. In the other element I'll do the same with TitlePropertyName and LinkPropertyName. That works only if these are compile-time const strings, since attribute arguments must be constants, so I need to check how they're declared.

The IsRequired, IsKey and IsDefaultCollection flags stay as they are. Because this is generated code, the generator template probably needs the same change, or the next regeneration will bring the literals back. A test should load a sample config and confirm that Key, Value, Title and Link still read their XML attributes and that a missing Key or Title is still rejected.